The file browser fails when it loads inside a settings screen that is still collapsed. Its template parts, such as the file location text box, are never found. The browser should work no matter whether its host is visible at load time.

Right now FileBrowser_Loaded looks up the template parts by name through tvwCurrenPath.Template.FindName. It assumes the tree view's template has already been applied by the time Loaded fires. That holds when the control is measured. A control placed Collapsed is loaded without being measured, though, so the template may not be applied yet, and FindName probably returns nothing. tbxFileLocation and spnlTreeViewHorizontal then stay null. Because they are only fetched while null, a later load does look them up again, but anything wired up during the first load would be missing.

I'll call tvwCurrenPath.ApplyTemplate() before the lookups. Deferring to a later layout pass or forcing the screen visible are the other choices, and both are worse. ApplyTemplate does nothing once the template is applied, so repeat loads stay cheap. The screen host and the message control have the same issue and need the same call before InitializeControls. A test should load the browser under a Collapsed parent and check that the parts resolve.